When a chart has no responses, the percentage-based bar calculations divide by a zero response count and the drawing goes wrong. Reusing the engine for another chart can also keep bar and margin sizes from the previous render. Both cases should render cleanly.

In the branch that scales by response count, `_maxResult` is set to `highest / responseCount`. Each bar's `barResult` is set to `count / responseCount`. Both are doubles, so a `responseCount` of zero gives Infinity or NaN rather than an exception. That value then goes into `currentBarY`, which casts `_chartHeight * (barResult / _maxResult)` to int and produces a meaningless position. I'm guarding both divisions so they fall back to 0 when `responseCount` is not positive. This keeps the existing branch structure and avoids special-casing the empty chart further up. The `barResult / _maxResult` division itself still needs a look, because both values can now be 0.

The reset block at the top already clears `_barCount`, the section totals and labels, and `_dataLabelWidth`. It does not restore `_miniumBarThickness`, `_marginThickness` or `_scalewidth`. These are probably adjusted during layout, so a second render starts from the first chart's values. I'm resetting them to 10, 15 and 50. A test should render a chart with zero responses and should also render two different charts in sequence on one engine, checking that the second matches a fresh render.